The generated S+ module code for the PRIDAVEL API wraps many values in casts they do not need, such as `(ushort)` around values assigned into `BROWSEDELAYCOUNT` or passed to `BROWSE`, `SELECTITEM` and `BROWSEINTO`, and `(object)` or `(CrestronString)` around strings. These casts add noise and make the code harder to read and review. The module should read cleanly and behave exactly as it does today.

The code casts values when they are assigned into arrays or passed as arguments. Examples are `(ushort)(BROWSEDELAY.Value)` stored into `BROWSEDELAYCOUNT[IDX]` and `(object)(HOST)` passed to `Print` in the socket-connect error message. The same pattern shows up elsewhere: casts on `BROWSELISTINDEX`, `BROWSELISTLENGTH.Value`, `TEXT` and `TOTALZONES`. My guess is that these values already have the target type, which would make the casts no-ops. Before I drop any of them I need to confirm the declared types of `BROWSEDELAY.Value`, `BROWSEDELAYCOUNT`, `HOST` and the other values, because a cast that actually narrows or converts would change behaviour.

I am keeping the casts that do something. `(short)PORT.Value` stays because it controls how the `{1:d}` format prints the port. The `(ushort)` casts on constants and arithmetic also stay, since C# promotes ushort arithmetic to int. The cleanup has to go through every file that has this pattern, and after it the project must compile with no new errors. A test should check two things: the "Error connecting socket" message still prints the host and the port the same way, and browse delay counts are still seeded from `BROWSEDELAY` in every slot of the loop.